Dividing or fitting a bright frame, such as a 300×300 image with every pixel at 40000, shifts the output level badly. It should stay about 40000. Resampled images also lose contributions near the edges. Both need to give correct values for large, bright frames.

The mean of the image is summed into an int S over xWidth by yWidth pixels. A 300×300 frame of 40000 adds up to 3.6 billion, which is past 2^31, so S wraps and the mean is nonsense. The fix is to make S a long. That has ample headroom, and unlike switching to double it keeps exact integer summation. I still need to look at how S is divided afterwards, so the mean comes out as intended and is not truncated differently.

Separately, in the 3×3 neighbourhood loop of the resampler, an out-of-range y or x uses break. At the left or top border, ix = -1 or iy = -1 is out of range, so the break abandons the whole row or column, including the valid neighbours. Replacing it with continue skips only the bad cell. The same pattern with col in the other file gets the same treatment. The test should pin down that divfit on a uniform 40000 frame stays within 39900 to 40100 at the centre.